When an API call fails, the exception's message includes the whole response body. Large error payloads then flood logs and error displays. The message should show the status code and only a bounded start of the response. The full body must still be available on the exception's Response property and in ToString(), so nothing is lost for debugging.

This file in the PriteZo namespace imports a long list of model namespaces: the Blanco_Models variants, the many Example_* response and body namespaces, the Example_SuccessfullResposen sub-namespaces and Update_Case. It also imports Solrotia.Cognitec.Core.Models, PriteZo.Models and the static MediaTypeNames. The ApiException work probably touches this file. Most of those example namespaces seem to hold sample payload types that nothing here needs. Keeping them means more names in scope, possible ambiguities between same-named example classes, and a compile dependency on folders that may be trimmed.

I am dropping those imports and keeping only Solrotia.Cognitec.Core.Models, PriteZo.Models and the static MediaTypeNames import. The risk is a type still used here that lives in one of the dropped namespaces, so I still need to check that the file compiles before settling on this. The behaviour that matters is fixed by the new ApiException test. A 512-character body followed by "TAIL" must give a message containing "Status: 500" and ending with the 512 characters, without the tail. Response and ToString() must still hold the full string.